The device manager and device search view models carry awkward, redundant code. There are odd tuple casts, null-forgiving operators the compiler no longer needs, duplicated null checks, and temporaries that only copy a value. This makes the code harder to read and review. I want it tidied up with no change to how firmware updates or file loading behave.

In the device manager, the dialog handler starts `result` as a cast of `(null, null)` to `(bool? Success, string? Message)`. That is hard to read. Declaring the variable with the named tuple type and assigning `(null, null)` says the same thing plainly. The firmware stream is built from `FirmwareUpdateInfoLocal.FileData` with a `!` suffix. The pattern match already gives a typed local, so the suppression is probably unneeded, and I drop it. Whether `FileData` is declared non-nullable still needs a look, because the compiler warning would come back if it is nullable. The cache branch and the `device.FirmwareUpdateInfo!` access stay as they are.

The search view model's file-load path gets similar cleanup. The first null check repeats itself and reduces to `fileName == null || firmwareFile == null`. The unused `fwName` and `firmwareVersion` become discards. The all-null clause adds nothing because `firmwareId == null` already rejects the file. `firmwareId2` and the event temporaries go away. No test should need to change, but the existing firmware update and file-load tests should still pass.